The text style code for SVG import, which resolves font size, family, fill, stroke, stroke width, anchor, decorations, weight, italic style and baseline shift for text and tspan elements, calls its helpers and the SVG document model through short members whose names say nothing about what they do. The SVG element, length and document classes now expose descriptive members, so this code has to use them to compile and stay readable. Text rendering must not change: a tspan still takes each property it sets itself and inherits the rest from its parent's style.

Today TextStyle fills itself from an SVG element through calls whose names carry no meaning: SvgPropertyHelper.vb and vf for the font size and family, SvgPaintFactory.xs and xt for the fill and stroke brushes, docShape.aoe("").afg("stroke-width") to read the stroke width, svgLen.ebu and ebx on the parsed length, vd for the string format, btg for property lookups, vi and vg for decorations and weight, ccu for the baseline shift, and vh to collect decorations. The merge routine that combines a tspan's style with its parent's also relies on btg, calling it for each property to decide whether the tspan sets that property itself. Why each call is made is not obvious from its name, and reviewing the inheritance logic means guessing what every call returns.

The SVG model is being rewritten as readable classes. SvgElement offers GetPropertyValue, documented as returning the computed value and never null, and GetStyle, which returns an SvgStyle. SvgLength offers a constructor that takes an owner, a property name, an ImageQuality and a value string. Every call site in this class has to move to the new names. The calls to SvgPropertyHelper and SvgPaintFactory change in the same way, so those helpers probably need matching renames. I still need to confirm each of them keeps the same signature.

I am doing a pure rename at each call site and leaving the logic alone. I could tidy the merge method, for example by reading each property once or folding the repeated "set, else use the parent" blocks into a loop, but that mixes a behavioural risk into a mechanical change and hides the rename in review. Each line keeps its control flow and its arguments, including the empty Rect, the false flag and the null passed to the brush factories.

The semantics I depend on need checking. The merge tests compare GetPropertyValue against "", and that only works if "not specified" still comes back as an empty string and not as null. The doc comment promises never null, which fits. The stroke branch calls GetPropertyValue twice, once for "" and once for "none"; that stays as it is. I also need the new SvgLength to expose IsValid and Value with the same meaning as before: a parse-success flag, and the length in pixels. The comment on SvgLength says Value is in pixels at 96 per inch. Baseline shift still falls back to 0 for elements that are not SvgTextElement, and GetBaselineShift still takes the resolved FontSize.

One inheritance point deserves care. SvgElement lists font-size, fill, stroke and text-anchor among the inherited properties, so GetPropertyValue may return the parent's value for a tspan that does not set them. If the old btg did not inherit, the merge would now take a tspan's own computed value more often. The result should be the same value, but I want to confirm it.

A test should render a text element with nested tspans and pin down several cases. A tspan that overrides font-size or fill gets its own value, and one that does not gets the parent's. A stroke of "none" on the tspan falls back to the parent brush. A stroke-width given in a unit such as pt becomes pixels. Italic and oblique both map to FontStyles.Italic. Decorations from the parent and the tspan are collected, and a set with nothing in it comes out null. A superscript baseline-shift yields a nonzero shift tied to the font size.